CreateLootItem, the extension on ICharacterBuilderState that turns a loot rules element into the right kind of loot item, is hard to read because its locals have one-letter names: `g` for the rules element's type and `w` for the lowercased "Magic Item Type" field. Anyone following the type dispatch or the shield-as-armor special case has to keep decoding what those letters mean. The locals need descriptive names so the method reads plainly. Behaviour must stay exactly as it is today.

The method reads the element's type once through `ws.RulesElement_type(loot)` and compares it against the stock types in order: armor, weapon, gear, magic item, ritual and ritual scroll. Weapons whose "Weapon Category" contains "improvised" give null. Gear in the "Lodging" category gives null. Magic items take the lowercased "Magic Item Type" and override it to "armor" when the "Item Slot" is "Arms" and the name contains "shield". "armor" or "weapon" then gives an EnchantmentItem, and anything else gives a MagicItem. Ritual scrolls also give a MagicItem. Every other type falls through to null. The logic is fine; the trouble is that `g` and `w` say nothing about what they hold.

I'm renaming `g` to `type` and `w` to `magicItemType`, which match what each value is. I'm keeping the if/else-if chain and not turning it into a switch. That would change the shape of the method for no real gain, and comparing against values returned by method calls doesn't fit a plain switch well. I'm leaving `cat` alone because it already reads clearly enough. Both renamed locals are scoped to this method, so there are no callers or other uses to update. The other files changing alongside this probably get similar clean-ups, but each needs its own check.

Since behaviour must not move, a test should run one element of each stock type through CreateLootItem and check the item class that comes back. It should also pin down the null cases for improvised weapons, Lodging gear and unknown types, and an arms-slot shield with a non-armor magic item type that still comes back as an EnchantmentItem.